In the cash counter report, opening a SALES RETURN from the summary and picking a return should list its items below. Returns still held in the SalesTmp table appear in the returns list, but selecting one shows no items, because the item lookup reads only Sales. The item view should also pick up those SalesTmp returns so the counter can see what came back. The report's other paths have no tests: printing (laser or text, after the audit and pending-branch-receipt checks), exporting the grid to Excel, and the tax-wise sales view for company FRESH. These paths should be covered.

When a sales return is selected in C1FlexGrid3, FrmCashCounterReportS builds a query that reads only from Sales. It takes rows with negative pieces for the given refno, RecIssNo, year and date. A return still sitting in SalesTmp therefore has no item rows, and C1FlexGrid1 comes up empty for it. The fix on the form side is to run the same select a second time against SalesTmp and join the two with union all. Swapping " from Sales S " for " from SalesTmp S " keeps the filters and the @YearControl parameter the same in both halves, so there is one query to keep in step rather than two.

For this test file, ReportData needs a SalesTmp return. I'm adding SA9 for SITA: one piece returned, 100 total, dated today. With that row, the expected summary goes from 100.00 to 200.00 under SALES RETURN and from 4 to 5 under SALESCOUNT. The grand total row moves to 200.00 and 6 in the same way. That suggests the summary query probably already counts SalesTmp, and only the item drill-down missed it. The drill-down test should check that row 2 of C1FlexGrid3 starts with "SITA|9|". After setting Row to 2, it should check that C1FlexGrid1 shows the RING line at 100.00.

The new tests cover printing, Excel export and the FRESH sales view, and they depend on the Dialogs helper, which isn't reliable enough today. For a file dialog it writes FileDialog.FileName and sets DialogResult directly. That skips the dialog's own accept path, so whatever the dialog does when its open/save button is pressed never runs. Typing the file into fileNameComboBox and clicking openSaveButton behaves more like a user. I read both through the same non-public-field lambda the owner lookup already needs. When no file is given, a file dialog is still cancelled, and the export test relies on that to reach "InValid File". Other dialog forms still get OK.

The print preview's Print button, and now the save button, were clicked with PerformClick straight from the timer tick. If the click opens a modal loop, such as printing or a follow-up prompt, the tick handler stays blocked inside it. Meanwhile the timer keeps firing and finds the same form still visible. So I post the click with BeginInvoke and record the form in a Done set, which means each preview or file dialog is clicked at most once. Input boxes and DialogForm results that aren't file dialogs are left as they are. Setting DialogResult closes them, so they don't need this.

The print test should cover the whole chain of checks. With ChkAudit off, Ctrl+P must report "Kindly Check Audit". With the audit on, the laser path must give "Do You Want Lazer Print" and a new PDF, and answering No must give "Print Over" and also a PDF. When an unreceived BranchInventoryTrans row exists, the messages must be exactly the laser question followed by "Branch Receipts is Pending". The test clears BranchInventoryTrans before and after. The FRESH test swaps compcode and must restore it in a Finally. It closes the cached form so the form reloads under FRESH, and it closes any "- Excel" windows the export opens.

Separately, the Console.WriteLine of Messages in Ui.Run was only a debugging aid and can go. The failure is still rethrown with its message.